Popup buttons across the game are wired with callbacks built as the odd delegate type CompilerGenerated.acf. NotificationPopup therefore needs a second AddButton overload that takes a loose System.Delegate. Button callbacks should use the standard parameterless action type throughout, so the popup API has one clear, typed entry point.

Today the daily score home menu builds its first-visit popup's accept button with a lambda wrapped in CompilerGenerated.acf, and many other screens do the same: HomeRanking with a lambda, and Yayo and the various LocalInfo reminder popups with method groups. Those callers can only reach NotificationPopup through the AddButton overload that takes a System.Delegate. The System.Action overload just casts its argument and forwards to that one. The comment on the Delegate overload even says it exists to accept both Action and acf. Keeping a Delegate parameter loses type checking, since any delegate type compiles, and it keeps the unclear acf type alive.

I'm replacing each acf construction with System.Action. The lambdas and the method groups take no parameters, so they fit without changes. Once every caller passes an Action, the Action overload can hold the body and the Delegate overload can go. Every remaining acf use across the project still needs a search, or the build breaks. A check should confirm that pressing accept still destroys the object named FirstVisitNotificationPopup.